The EBX type classes apply EbxFieldMeta in two mixed styles. The boolean argument is sometimes written with the name isGroup and the other arguments by position. These should become one plain positional form across all SDK classes, so the attribute usage stays uniform and does not depend on the parameter's name.

Right now every EbxFieldMeta use, on CinematicStreamItem's SubWorldReference, DSub and StreamGroupIndex and across many sibling classes, passes its fourth argument as a named argument, isGroup: false or isGroup: true. The arguments after it stay positional. That mix is legal C# only because the named argument sits in its own position, and it ties every call site to the constructor parameter keeping the name isGroup. I want every argument passed positionally. The values do not change: the type code, offset, element type, group flag and final number all stay exactly as they are, so the metadata is the same. Only the calling syntax changes.

This touches every generated SDK class that uses the attribute, not just this one, and each file needs the same treatment so the codebase ends up in one style. Nothing should behave differently at runtime. A useful check is that the reflected EbxFieldMeta values for a few fields, such as StreamGroupIndex (68, 16, null, true, 16643), are identical before and after.